The Mac idle detection reports the wrong idle time whenever daylight saving time begins or ends. When local time jumps, the reported idle time can suddenly grow or shrink by an hour, which can falsely mark the user as idle or active. Idle time should track only the actual time since the last input, regardless of local time-zone offset changes.

Right now `IdleDetection` stamps `_lastIdleTime` with `DateTime.Now` in three places: the field initializer, setup after the global monitor is installed, and the event handler on every input. `GetIdleTime` subtracts that stamp from another `DateTime.Now`. Local time moves when the daylight-saving offset changes, so an idle span that crosses the transition gains or loses an hour. The existing comment already admits the subtraction is done in wall-clock time. Switching every stamp and the `now` read to `DateTime.UtcNow` removes the offset from both sides. All four sites have to change together, because mixing a UTC stamp with a local `now` would be worse than the current code.

A monotonic timer such as a `Stopwatch` or system uptime would also survive manual clock changes. But it is a larger change to the stored field type, and UTC is enough for the daylight-saving problem. I'll reword the comment in `GetIdleTime` to say that setting the system clock still shifts the result. Other callers that compare `_lastIdleTime` or the returned value with local times probably need a look. A test should fake a span across an offset change and assert that the idle time does not jump.